Several small defects in the REST client need fixing together. Request bodies serialize dates in 12-hour form with no AM/PM marker, so afternoon timestamps reach the server as morning ones. A failed session validation can leave the client believing it is still logged in. The Artifactory publish call sends a placeholder bearer token written into the source instead of a real one; it should read the token from the application's configuration under the key ArtifactoryPublishToken. The chipset entitlements error path also logs the literal text "response.respStr" as if it were server output.

Seven places that serialize a request with JsonConvert use a DateFormatString of "yyyy-MM-dd hh:mm:ss". In .NET, lowercase hh is the 12-hour clock, and the pattern has no tt designator. A timestamp of 15:30 therefore goes out as 03:30, and the server cannot tell it apart from early morning. This affects the component file public request, the brivetor project file upload URL request, the manifest and release note upload URL requests, and the other POST and PUT bodies that share this settings block. The fix is to use uppercase HH in each of them. I could put the settings into one shared JsonSerializerSettings field, but the same literal appears in about seven places and some other files probably copy it too. Keeping the change to the one-character format fix makes it easy to review, and I can do the consolidation separately. I should search the project for other "hh:mm:ss" uses and fix them in the same way.

In the validation path near the top of the file, when validationResp.IsSuccessStatusCode is false, the code checks IsServiceUnavailable and logs that the Lime server is down, but it never clears isLoggedIn. If an earlier call set the flag to true, later calls keep treating the session as valid even though validation just failed. Setting isLoggedIn to false as soon as the failure branch is entered, before the more specific service-unavailable handling, covers every kind of failure. I still need to check that the code after this branch does not set the flag back to true, and that callers re-authenticate rather than retry blindly.

The Artifactory token request builds its own HttpClient and adds an Authorization header whose value is a fixed placeholder string. That cannot work against a real server, and a credential should not live in source anyway. I will read it from System.Configuration.ConfigurationManager.AppSettings["ArtifactoryPublishToken"]. The config file, deployment notes or installer also need that key, and that must be recorded somewhere. If the key is missing, AppSettings returns null and the header value becomes just "Bearer ". The request will then probably fail with an authorization error rather than a clear message, so adding an explicit check with a log line is worth considering, even if I leave it out for now.

In the chipset entitlements write, when ChipsetCatalogApi.WriteCatalogToFile returns something other than LIME_SUCCESS, PrintServerError receives the string literal "response.respStr". Someone clearly meant to pass the field and quoted it by mistake. At that point the failure is local, a file write, so there is no server response to report. Passing null is more honest than passing the response body. I need to confirm that PrintServerError handles a null third argument without throwing and omits the response text.

The Artifactory HttpClient is still created per call and never disposed. That is outside this fix and I am leaving it alone here.

For tests, I would serialize a request whose date has an afternoon hour and assert that the output contains that hour in 24-hour form. A fake validation response that is not successful should leave isLoggedIn false, whether or not it is service-unavailable. The Artifactory header should reflect whatever value a test config supplies for ArtifactoryPublishToken. The WriteCatalogToFile failure path should return false and call PrintServerError with a null response string.